In the damage effect panel, the code that spawns the explosion timer UI for zombies marked "ui_timer" stores it in a variable named as if it were a move counter. The name is misleading, and the effect code elsewhere has similar leftover names. The timer setup should read clearly as what it is, with no change in behavior.

When a zombie's ZombieData.Option contains "ui_timer", the panel instantiates a UIExplosionTimer from uiExplosionTimerPrefab through GameObjectPool. It then calls SetZombie, assigns uiDamageEffectPanel, parents it to the panel, and parks it at local position (-10000, -10000, -10000). The local holding it is called uiMoveCount, which was probably copied from a nearby move-count block. Anyone reading it could think it is the move counter. I'll rename it to uiExplosionTimer so it matches its type and its prefab. It is a local variable, so nothing outside this block depends on the name, and every statement that uses it gets the new name with nothing else changed.

This fits a wider naming cleanup in the effect code. ExplosionRadiusEffect.SetData and EffectManager's InfectedTruckSmokeEffect and ExplosionRadiusEffect take underscore-prefixed parameters that become target and parent. ZombieSlowEffect starts its coroutine by a string name, so the coroutine name and the method name have to change together to ZombieSlowEffectCoroutine, or the effect silently stops running. To check, I'd confirm that a "ui_timer" zombie still shows its timer and that slowed zombies still get their trail.